The radar's player labels come out tilted. Each label inherits the icon's 45-degree turn, so names and distances read diagonally and sit off to one side instead of under the icon. Hunters need the text upright and centred 16 px below the icon so they can read it quickly.

Right now the label is a child of the icon object. It gets a top-centre pivot and an anchoredPosition of (0, -16), but it keeps no rotation of its own. The comment I'm adding says the icon is turned 45 degrees, so the label inherits that turn. As a result the text is drawn diagonally, and the -16 offset is measured along the icon's tilted axis rather than straight down. Unparenting the label would mean tracking its position separately every frame. It is simpler to keep it as a child and counter-rotate it by -45 degrees around z. I then express the offset in the parent's turned frame by rotating (0, -16) with that same localRotation, so that once the parent's turn is applied the label lands straight below the icon. The size delta stays as it is.

The test should find the active Text named "Label" and check two things. First, its world right vector equals Vector3.right, which means it is upright. Second, its offset from the parent equals (0, -16 × parent localScale.y, 0), so any scaling on the parent is accounted for. I should probably confirm that the icon's 45 degrees is around z and is not animated.